The orientation-estimation routine (the one that pairs sensor samples with satellite acceleration samples and fills longitudinalAxis and lateralAxis) puts its opening braces at the end of lines. That style is probably out of line with the rest of the file. It comes up now because nearby work is going on: the Report tab's "Save PDF" flow, where saving should confirm with "PDF saved: <path>". The routine should be brought to the project's usual brace layout so future diffs stay readable. Its behaviour must not change at all.

The routine sorts both sample lists by timestamp. For each satellite sample from index 1 on, it computes a half period, at least 1, from the gap to the previous sample. It then averages every sensor sample whose timestamp falls between the sample's timestamp minus that half period and the timestamp plus the half period. The lower bound is clamped with Math.Min so the unsigned subtraction cannot wrap. Each non-empty window becomes one pair of averaged x, y, z values with the satellite's longitudinal and lateral acceleration. With fewer than 10 pairs it returns "orientation: too few samples". Otherwise a local Correlation function compares the axes. All of this is fine. The only problem is layout: the method header, the for and while loops, the if blocks and the local function all open their braces on the same line. That is probably unlike the surrounding code, which puts braces on their own line.

I will only move braces onto their own lines and change nothing else. The code invites more, such as pulling the windowing loop into a helper or replacing the `first` cursor with a search. But mixing a refactor into a style change would hide any behaviour shift in this timing-sensitive pairing. The details that must survive exactly are the `first` cursor only moving forward, the inclusive upper bound (`<=`), the inclusive lower bound (skipping only samples strictly below it with `<`), the `count > 0` guard, and the `pairs.Count < 10` threshold.

No new test is needed for a layout change. The existing orientation tests, if there are any, should pass unchanged, and that is the check. The related work elsewhere goes through the "Save PDF" button with a file dialog rather than calling WritePdfReport directly. Its test expects a third message, "PDF saved: " followed by the path. That part probably needs the button handler and the confirmation message wired up in the form code, which I still need to look at.